The shared test window starts from a preferencias.xml that both sizes the grid (12×16) and toggles long walls. This makes the startup test depend on the long-wall setting, which belongs with the Preferencias tests. The startup test should check only the grid size.

Right now the shared Programa fixture writes a preferencias.xml with a 12×16 tamaño and a pared tipo="alternar" element. The startup window test in VentanaTests then asserts the grid size and also asserts that visorMundo.MODO_PARED_LARGA is false. The long-wall behaviour is now exercised directly through Mundo > Preferencias. Those tests delete preferencias.xml and check MODO_PARED_LARGA after picking the alternar option. So the shared fixture should stop setting the wall mode. Otherwise every test inherits a non-default wall state that was never meant to matter to them.

Once the fixture file drops the pared element, the startup test can no longer claim that walls were toggled. I'll remove that assertion and reword the comment to mention only the 12 rows and 16 columns. The TAMAÑO_FILAS and TAMAÑO_COLUMNAS check still pins the part of the file that the startup test really depends on. I should probably look for other tests that quietly relied on the toggled walls from the fixture.